The tuple returned by `ObjectTable.Sweep` names its first element `per`. That value is the offset of the table entry to generate, so the name is misleading. It is also what gets passed to `SpawnObjectEntry` as the entry's position in the table. Rename the tuple element so it says it is an offset. Update the places that read it so the code keeps building. The console output and the spawning behaviour must stay exactly as they are now.

`Sweep` returns a `List<(int per, int tipo, int px, int py)>`. The self-check routine reads `e.per` twice. Once is in the diagnostic line that prints "entrada@…", and once is where it feeds `upd.SpawnObjectEntry(exp2, e.per, ...)` for difficulties 1 and 2. The value is the location of the table entry to be generated, so `off` describes it better than `per`, whose meaning is unclear. The internal list is built as an unnamed `List<(int, int, int, int)>`. The element names therefore live only in the return type, and renaming there is enough. Nothing inside the sweep loop changes.

Tuple element names are only a compile-time matter. The two places in this file that read the first element have to switch to `e.off` in the same edit. Any other callers of `Sweep` elsewhere in the project probably also use the name and still need a look. Positional deconstruction is not affected. The rename leaves behaviour untouched: the same value still goes to `SpawnObjectEntry`, and the printed text "entrada@{…}" is identical. A test needs nothing new beyond confirming that the entry count, the error flag and the printed offsets from `Sweep(exp, 0x0000, 352, ...)` match what they are today.